The tyre view model exposes two wrappers, NormalizeWear and NormalizeWearFraction, that only forward to PerCornerLife. The names suggest a difference in behaviour that does not exist and hide what callers actually get. Callers should use the one real method directly, so the API no longer misleads.

Right now NormalizeWear serves the shared wear tracker and NormalizeWearFraction serves the planner, and both just return PerCornerLife(gameId, d). The separate names suggest one gives a normalized value and the other a fraction, but the two are identical. Anyone reading the planner's comment about "normalized values used as remaining fractions" could easily assume NormalizeWearFraction does some extra scaling. I'll delete both wrappers and have MainViewModel's _tyreWear update and StrategyPlannerViewModel's wear calculation call PerCornerLife directly. PitWallViewModel has the same problem with Map and WithPlayer, which only forward to RaceOrder and SmoothedRaceOrder, so I'll remove those too and clean up the using that is no longer needed.

The helper stays internal static, so visibility doesn't change. Behaviour is the same because the arguments pass through unchanged. I still need to search the test project for references to the old names and rename them there, or the build breaks. An existing PerCornerLife test should keep covering the behaviour.